The line that builds the Azure file system reaches the database name through an explicit cast of the data factory to IDataFactory. The cast adds noise and hides what the expression does. The goal is a plain, readable member access that yields the same database name and behaves the same way.

When the connection string is split into parts, the code joins every part except the last two into the storage string, drops a leading "azure://" if there is one, and then creates an AzureFileSystem. The second argument is the database name, read from DataProvider.DatabaseName after casting the result of CYVIVEXDataFactory() to IDataFactory. I am removing the cast and reading DataProvider directly from the returned object.

This only works if the return type of CYVIVEXDataFactory() already has a DataProvider with the same meaning, either because it is IDataFactory or because it implements that member publicly. I still need to check this. If DataProvider is an explicit interface implementation, the version without the cast will not compile, or it could bind to a different member. That compile-time check is the main risk. The other arguments, the storage prefix handling and the surrounding catch all stay the same. Any test should confirm that the database name passed to AzureFileSystem is unchanged for a typical "azure://" connection string.